Two problems in the import view. First, when the session is lost during the first sweep on returning to the page, the timer still starts if a roll is still being read, so the app keeps polling with no valid session. Second, when several files are dropped and one upload fails, the files already sent are left unfollowed: the empty state is not refreshed and the timer is not started. A lost session should stop the follow-up for good, and files sent before a failure should still be tracked.

Today `Tic` awaits `Rafraichir` and catches `ApiSessionException`. On that exception it calls `Arreter` and raises `SessionPerdue`, but the caller cannot tell it happened. `Reprendre` awaits `Tic` and then starts `minuteur` whenever any `Envoi` is still `EstEnCours`. After a lost session the old states are still in `Envois`, so the timer restarts right after `Arreter` stopped it. The fix is to make `Tic` return a bool: true after a successful refresh, false when the session was lost. `Reprendre` then starts the timer only if the sweep succeeded and something is still being read.

I could have checked `Actif` after `Tic` instead. But `Arreter` has already stopped the timer before that check, so `Actif` says nothing new. A direct return value is clearer. Other failures still propagate out of `Tic` to `Garder`, as the comment says, so they need no result.

In the drop command, each `await api.Deposer` can throw. When one does, the rest of the method is skipped. The `Vide` notification and the timer start never run, even though earlier files were already inserted at the top. Wrapping the loop in try/finally keeps both steps and still lets the exception reach `Garder` for reporting. If nothing was inserted, `Vide` is raised anyway, which does no harm.

A test should mark an envoi as still being read (`a_lire`), disconnect, call `Reprendre`, and assert that `Actif` is false. Ideally another test would make the second of two uploads fail and check that the first is still shown and followed.